The view model files no longer build against the reshaped Controller and Model libraries. Logger and Msg have become static classes, and several namespaces they used to import are gone. The imports need to match the current API so the project compiles again, with nothing else changed.

This view model, the one that shows a timed status dialog, imports LorraZo.Controller.Msg and LorraZo.Controller.Logger as namespaces, and it also imports LorraZo.Common.Const. Those namespace imports probably no longer resolve, because Logger and Msg are now types inside LorraZo.Controller. A plain using directive cannot name a type, so the call sites fail. The fix is to switch them to using static. That keeps existing unqualified calls working without rewriting every call site to a qualified name. Common.Const seems to have been dropped, so its import goes.

I put the Msg static import inside the namespace block, as the sibling view models do. The likely reason is that an outer static import could conflict with a Msg name in another namespace. I still need to confirm that. The same edit has to go into every view model and repository that depends on these imports, and Model.Enums and DialogEnums need the same static treatment where they are used. The check is simply that the whole solution builds cleanly and nothing behaves differently.